Calling `Stop(true)` on a `TaskProcessQueue` can hang. It hangs when a worker's batch throws while Stop is waiting and the `TaskException` handler answers `StopTask`. `Stop(true)` should still return promptly once that worker ends itself, because callers depend on it to shut down cleanly.

`Stop(true)` waits for the workers to finish. A worker whose processor throws asks `TaskException` what to do, and `StopTask` makes that worker stop itself. The two stop paths can overlap: the stopper waits on the worker while the worker is running its own stop. My guess is that the worker's self-stop blocks on something the waiting `Stop` already holds, or waits for `Stop` to finish, so neither side moves. I still need to check how the queue serializes stopping. The fix should let both paths run without blocking each other, and the worker should end only once. I do not want to drop the wait from `Stop(true)`, because callers expect it to block until the workers are gone.

The test pins the race down. It uses one worker over a small source. The processor signals that it is inside a batch, sleeps 300 ms, then throws, and the handler returns `StopTask`. While the batch is sleeping, `Stop(true)` runs on a background thread, and that thread must finish within 5000 ms instead of hanging.